On the YubiKey login page, a failed login shows its message for 5 seconds. If a second failure comes within that window, the older countdown still runs and hides the newer message early. A server error message can also be cleared by a countdown left over from an earlier failure. Each message should stay for its own full time, and a stale countdown should never hide a newer one. When the page opens, the cursor should land in the YubiKey password field rather than the user ID field, and only once the page has fully loaded.

Today the success branch of authenticateAccount declares errorTimer as a local inside the callback. It writes data.Message into #errors, shows it, and starts a 5000 ms setTimeout that empties and hides $msg. Because the variable is fresh on every response, nothing can cancel the previous timeout. A second failure inside the window leaves two timers running, and the first one wipes the newer message early. The error handler writes xhr.responseText into the same element, and a pending timer from an earlier failure can hide that too.

The fix is to declare errorTimer once at script scope, next to the kendoValidator setup, so every response can reach it. Before starting a new timeout, the success branch calls window.clearTimeout(errorTimer), which makes the newest message own the full 5000 ms. The error branch also clears the timer after showing responseText. That branch starts no timer of its own, so its message stays visible until the next response replaces it. Calling clearTimeout on an undefined handle does nothing, so the first failure needs no special case. I could instead hide the old message by hand or track a counter, but a single handle cleared before each new timeout is the smallest change that matches the existing pattern.

For focus, the bare setTimeout that focuses #UserID becomes a $(window).on("load") handler that focuses #YubiKeyPassword. Waiting for load probably avoids racing the kendo.mobile.Application setup that runs just below. The password field is the one a user normally fills by touching the key. All of this lives in WriteLiteral string fragments, so the escaping of quotes and the \r\n runs must stay exact. The tests should pin the exact load-handler text and check that clearTimeout comes directly before the errorTimer = window.setTimeout( assignment.